When one of these entities is binary-serialized and read back, its rules don't survive faithfully. An entity built without rules, with Regles left as Nothing, comes back with an array of four default values. Code that checks whether rules were assigned then sees rules that were never set, so the copy behaves differently from the original. A round trip through serialization should return exactly what went in: Nothing stays Nothing, and a rule array comes back with the same values. The constructors that take rules should keep working as they do now.

Today InternalSerializeOwnedData always writes four optimized integers. When Regles is Nothing it substitutes a fresh four-element array, so it writes four default enum values. InternalDeserializeOwnedData always reads four integers and passes them through SetRegles, which always builds an array. So an entity whose _Regles was Nothing, probably one made through the New(dRow, rowPosition) constructor, gets a non-null array after deserialization. The format has no way to say "no rules", and that asymmetry is the bug.

I could add a presence flag before the four integers, but the writer already handles null and arrays through WriteObject/ReadObject. Writing _Regles as one object and casting it back with CType to RegleAutorisationEntite() keeps Nothing as Nothing and the array as an array, with much less code. I still need to check that SerializationWriter handles an array of this enum type and gives back the same array type. If it boxes the elements or returns Object(), the CType fails at runtime. Once deserialization no longer calls SetRegles, the helper only has the two constructors as callers, and it is a one-line array literal. I'll inline it into both constructors and drop the private method, so _Regles is assigned directly everywhere.

The stream layout changes, so data persisted or cached in the old four-integer format can't be read by the new code. Wherever these blobs are stored or cached needs a look, and may need clearing or a version bump. A test should round-trip two cases. One is an entity whose Regles is Nothing, which must come back Nothing. The other is an entity built with four distinct rules, which must come back with equal values in the same order: display, add, modify, delete. It should also check that _CodeOrganisme, which is written and read before the rules field, still deserializes correctly.